The application does not build right now. Several source files pull in namespaces the project no longer references, such as the Microsoft.Expression assemblies, RealTimeGraphX renderers and a PriraVex.Classes namespace. Some members are declared twice across the MainWindow partial files. Enum cases for airflow volume units are spelled in ways that don't match the enum. The window also expects a routine that sets up the real-time graph, and that routine doesn't exist. I want a clean build, and the Graphing tab should again show four live series (A–D), each scaled by its own slope and intercept, so the tool can be run and tested.

This partial of MainWindow references things that no longer resolve. The usings for PriraVex.Models.ObdPids, Microsoft.Expression.Shapes and RealTimeGraphX.Renderers fail, or at best add noise. Nothing in this file seems to need them, so I'll drop them. They aren't the only build errors, though. The window has no graph-initialization routine, the one meant to set up the graph and the four curves. The Graphing tab binds to a Controller and has nothing to bind to until that routine exists.

I'll put the routine next to the existing settings and input initializers in this file. It creates a WpfGraphController over TimeSpanDataPoint and DoubleDataPoint and adds four WpfGraphDataSeries named "Graph A" through "Graph D". Then it raises PropertyChanged for nameof(Controller). MainWindow implements INotifyPropertyChanged, so the XAML binding picks up the new controller even though it is assigned after the window is built. The data feed is a DispatcherTimer with a 100 ms interval, with a Stopwatch providing the elapsed-time x value. Each tick calls GraphXGetCurrentValue for that graph's saved selection in Properties.Settings, multiplies by graphXSlope and adds graphXIntercept, so all four curves share the 0 to 1000 axis. I'm using a DispatcherTimer rather than a thread or threading timer because the value getters and settings are read on the UI thread. Running the tick there avoids any cross-thread marshalling. I need to confirm the startup path calls the routine exactly once. A second call would leave an old timer pushing into a replaced controller.

Some members in this file are still accessed through `this.`, namely obdInterface, FirmwareRequiredVersion and pidCount, and those lines probably break the build. They are probably declared as static or const in another partial, and the instance-qualified form doesn't compile for those. I'll use the bare names and leave the surrounding `this.` usages alone, since those members are plain instance fields. This doesn't change behaviour. The unplug check still resets the counters when UsbInterfaceIsPresent is false. The clear-to-send check still resets the timer and returns. The firmware comparison is still an exact string match.

The rest of the build fix is in other files. The duplicate field and property declarations at the top of one MainWindow partial have to go, leaving the copies declared elsewhere. The airflow switch statements use VolumeUnits.M3Mi and VolumeUnits.m3, and both need to become m3min so they match the enum. The same dead usings, including PriraVex.Classes and the aliases into it, come out of the other partials too. The PID rank helpers (disable all, enable only the initialization PIDs, restore defaults) are being filled in elsewhere as part of this effort.

For edge cases, the timer starts pushing as soon as the routine runs, before any adapter is connected. So the GraphXGetCurrentValue methods must return something sensible when no data has arrived yet. I should check that against their implementations. The timer is never stopped, which is fine for the window's lifetime. The x values come from the Stopwatch, so they stay monotonic even if a tick is late.

A test should first pin down that the solution compiles. It should also check that the controller ends up with exactly four series named Graph A to Graph D, and that PropertyChanged fires with "Controller". Finally, with a known current value and known slope and intercept, the pushed y value should equal value × slope + intercept for each of the four graphs.